The client code still lives under the old JaltaDex namespace and refers to JaltaDexData, even though the project already imports and otherwise uses the MinuteTraq name. The product should consistently use MinuteTraq naming, so that types resolve under one namespace and the leftover mixed branding goes away.

Right now HttpWebResponseDecompressed sits in Global.JaltaDex while the file already imports MinuteTraq. Its field moData and its constructor parameter are typed as JaltaDexData. Other files are moving to Global.MinuteTraq, and the service proxy is moving to Global.MinuteTraq.MinuteTraqService with tempuri SOAP action URIs that match. So this class has to move with them, or callers in the new namespace would no longer find it by its old qualified name. The data type reference also has to follow, probably to MinuteTraqData.

I'm doing a straight rename and not adding a type alias or keeping a JaltaDex shim, because a mixed state is exactly what we want to get rid of. The class body, the gzip/deflate handling and the serialization constructor stay the same. I still need to check that MinuteTraqData exists under the new name, and that every construction site and reference to JaltaDex is updated. A build of the whole project is the real test. A request that returns a compressed response should still come back decompressed.